When a control that has keyboard focus returns to its Normal common state, for example after the pointer leaves, the focus overlay vanishes. It stays hidden until FocusStates next changes. The focus indicator should stay visible whenever the control is focused, whatever CommonStates is doing. Only the hover overlay should be reset on Normal.

Today the Normal visual state has two setters. Each sets Opacity to "0", one on _HoverOverlaySubject and one on _FocusedOverlaySubject. CommonStates and FocusStates run independently, so going from PointerOver to Normal while focused snaps the focus overlay to 0. That overrides whatever FocusStates set, and the user loses the focus cue. The hover reset is correct and should stay an instant setter, because snapping the hover overlay without a fade is intended. The setter on _FocusedOverlaySubject is what conflicts: Normal should leave that property to FocusStates.

I'll drop only the focused-overlay setter in Normal. I won't touch Pressed or Disabled, which still deliberately drive the focus overlay. The same generated Normal state appears in several sibling resource files, so each needs the same edit. The nearby comments that say "both overlays" need updating too, including the Pressed notes about what happens when the storyboard ends. A test should focus the control, hover, then leave. It should check that the focused overlay's opacity keeps its FocusStates value while the hover overlay is 0.